Once a baud rate write succeeds, the Details view resets the address change flag along with the baud rate one, so a pending address change is lost. The two should clear independently, so a successful baud rate update leaves any pending address change alone.

Today ResetAddressChangeFlags passes both AddressConfigChangeFlags and BaudRateConfigChangeFlags, after dropping nulls, to ResetFlags along with the configurable case commands. The Details view calls it when BasicParameters.IsUpdateSuccessful is true in what looks like the baud rate outcome path. So one success wipes both kinds of pending change. I plan to split this: ResetAddressChangeFlags keeps only the address flags, and a new ResetBaudRateChangeFlags handles the baud rate flags through the same ResetFlags helper and null filter. Then the Details view calls the baud rate reset in that success branch.

I still need to check whether any other callers counted on the old combined reset to clear baud rate too. The main worker loop should also gate the write steps on the configuration execution not being complete, so a write runs once. A test should confirm that a successful baud rate write clears only the baud rate flags and that address flags survive.